When one RawImage enters or leaves an occlusion trigger, its shader swap also changes every other image that shares the same material. Each image should switch shaders on its own, so occluding one element does not alter unrelated UI that uses the same material.

Right now SetShader reads r.material and changes its shader in place. Unless an instance was assigned earlier, RawImage.material hands back the shared material. The swap between the normal and occluded shaders then lands on every image that references that asset. That is the root of the cross-talk. The Persistent => false override suggests the component is not meant to leave lasting asset changes, and this in-place edit works against that.

My fix is a lazy per-image copy. The first time SetShader touches an image, I replace its material with new Material(r.material) and remember the copy in a HashSet. From then on, that image's material is found in the set and reused. This matters because triggers call SetShader on every stay frame, and without the set each frame would allocate a fresh material. The existing shader checks still make repeat calls no-ops. If other code swaps an image's material later, the new one is not in the set and gets copied again, which is acceptable.

I don't set shaders on a new material each time, and I don't touch the shared asset, because both options either leak or keep the coupling. The copies are never destroyed here, so cleanup probably needs a look.

A test should put two RawImages on the same material and call SetShader on one. The other image's shader must stay the same. Calling SetShader repeatedly on the first image must keep the same material instance.